The responder classes reach the service registry inconsistently: some calls go through `this.ServiceManager`, and the redundant qualifier clutters lookups repeated in every handler. The wanted outcome is uniform, unqualified `ServiceManager.GetByType` access across responders, with no change in behaviour.

In this responder, two handlers look up the `DataExchangeService` through `this.ServiceManager.GetByType(typeof(DataExchangeService))` and cast it with `as`. One handler then reads `FindById(id).Content`. The other calls `SetState(id, int.Parse(state))`. The `this.` qualifier adds nothing. The same cleanup is running through the other responders, such as the one that uses `AdListService` and `AdService`, and that one also drops unused usings. I want every file to read the same way. So I only drop the qualifier and leave the lookups in each method. Caching the service in a field would be a different change, and it is not what this task asks for.

One case needs care. If `ServiceManager` is a static member, the unqualified name still compiles. If it is an instance member, it also still compiles. A local or parameter named `ServiceManager` would shadow it, so I check that none exists in these methods. Behaviour does not change. The existing tests for these handlers should still pass, with `resp.First` set to true on success.